The logger setup hardcodes the project name, source name, release version, release type, log endpoint and Sentry DSN as string literals. The same version and release type are typed several times, once as enrichment properties and again as Sentry tags, environment and release. Bumping a version or moving to another environment means hunting down every copy, and missing one leaves logs and Sentry reporting mismatched metadata. The config file name is hardcoded elsewhere in the same way. These identity and endpoint values should be defined in one place, so that every consumer stays in agreement.

Right now the Serilog `LoggerConfiguration` built in the `ToMethod` binding enriches every event with `ProjectName`, `SourceName`, `ReleaseVersion` and `ReleaseType` as literal strings. It writes to an HTTP sink with a literal URL and to Sentry with a literal DSN. Inside the Sentry callback the same literals come back for `Environment`, `Release` and four of the `DefaultTags`. The version string and the release type each appear three times in this block alone. That duplication is how drift creeps in.

My approach is a single static holder, `Consts`, with `ProjectName`, `SourceName`, `ReleaseVersion`, `ReleaseType`, `ElkUrl` and `SentryDsn`, and every literal here will read from it. I'm choosing a constants class over reading these values from the JSON config. The config is per-machine user data, and these values describe the build, so they shouldn't be editable at runtime. `Config.MachineId` stays where it is because it really is per-machine. Since I'm already editing the Sentry lambda, I'll also rename its parameter from `SentryOptions` to `options`. Naming it like a type is confusing, and a short name reads better.

The config path helper also hardcodes its file name, so I'll move that into `Consts.ConfigFileName` in the same pass. Any other place that repeats these strings, such as assembly version attributes or other sinks, probably needs a look too. That way the version lives in one spot.

One edge case: `DefaultTags.Add` throws if a key is added twice. Nothing in this change adds a key twice, but I shouldn't fold tags into a loop that might duplicate them. A test should build the logger configuration and check two things. First, the Sentry `Environment` and `Release` should equal the `ReleaseType` and `ReleaseVersion` tags and properties. Second, the config path should end with the configured file name. That locks in the consistency this refactor is meant to give.